Reimu is left out of the bomb test that runs each character's own bomb script, because her test rig and player kit give her no weapon, and the Bomb key aims with a weapon. Reimu's bomb should be covered like the other characters'. She also needs a weapon once a REIMU_YUKKURI pick-up adds her to the team.

Right now the bomb theory covers Cirno, Byakuren, Marisa, Tenshi and others. Its comment says Reimu is skipped because she has none of the weapons the Bomb key aims with. In Rigs she gets only ReimuBomb, and in the player kit her slot is an empty type array. CharacterSystem and the HUD probably expect an IWeaponBase on every team member, so a Reimu picked up through REIMU_YUKKURI has nothing to aim or shoot with.

I'll give her a plain weapon built on BasicWeapon that fires BulletReimuCard. That fits the way Tenshi, Mystia and the others shoot, and it avoids special-casing weapon-less characters in the bomb path. Rigs and the kit both need the new weapon, and the BasicWeapon doc comment should list Reimu. Then I can add a Reimu row to the theory and drop the exclusion note. The row checks that her bomb spawns BulletReimuShadowBall, with the 80f value matching the shape of the other rows.